The calibration routine tracks its progress with a stage number that is compared against and assigned bare integers: -1, 0 through 9, and 99 for "give up". Reading the guide logic means mentally mapping each number to a step (RA direction detection, the RA minus/plus moves, Dec direction detection, the backlash-cancel moves, finish, failure), and the same numbers are repeated across several files. This is error-prone to maintain. I want every calibration stage referred to by a meaningful name wherever the stage is checked or set, with calibration behaving exactly as it does today.

Right now the move-done and set-value handling in this file keys off statusCalibrationStage using plain literals. A move that ends too quickly, or that ends in stage 0 with the X gravity centre having shifted by less than 512 from calibrationGeoX[0], is treated as an abnormal end. In stage 0 that lengthens calibrationTimeRa by 2 and retries. Stage 0 also decides the RA direction from whether X went down. Stage 2 triggers calcRaCalibration and treats a non-zero return as a divide error. Stage 3 checks whether Y moved the wrong way for Dec. Any exhausted retry counter sets the stage to 99. None of these numbers say what they mean. The only clue is the switch in the stage driver, whose comments hint at the timings.

The fix is to give each stage a named constant and use it everywhere the stage is compared or assigned. I'll name them after what the driver does in each case. -1 is the brightness-threshold/start-point step. 0 is RA direction detect, 1 RA minus, 2 RA plus, 3 Dec direction detect, 4 Dec minus with backlash cancel, 5 Dec minus, 6 Dec plus with backlash cancel, 7 Dec plus, 8 finish, 9 the Dec one-way auto-disable stage, and 99 failed. An enum is tempting, but the stage is used arithmetically: calibrationTimeArray, calibrationGeoX and calibrationGeoY are indexed with statusCalibrationStage + 1, and the code does statusCalibrationStage++ to advance. Integer constants keep all of that untouched, whereas an enum would force casts throughout. They must be compile-time constants because they become switch case labels. Where exactly they're declared so that every file using the stage can see them still needs a look.

The key constraint is that each constant must carry exactly the value of the literal it replaces. The index arithmetic depends on stage 0 writing slot 1, stage 2 writing slot 3, and so on. There's also a quirk in the set-value path: after a calcRaCalibration failure the stage is set to the failed value and then immediately incremented, so it ends at 100, not 99. I'm not changing that flow here. Whatever downstream code recognises termination presumably copes with it today, and keeping the failed constant at 99 keeps it identical.

Beyond this file, the same replacement has to happen in the stage driver. That covers its case labels, the jump from the brightness step to RA direction detect, and the skip to finish when Dec is disabled. It also covers the guard comparing against -1 and 9, and the places that reset the stage to -1 when calibration starts. A few literals remain that aren't part of this stage vocabulary, such as the assignment of 255 in the driver and calibrationStatus == 3. I'll leave those alone rather than invent names whose meaning I haven't pinned down. The STATUS_CALIBRATION_* names for calibrationStatus already exist and aren't affected.

Edge cases are mostly about exactness. The abnormal-end condition combines an elapsed-time check with the stage-0 X test, and only the stage literal should change inside that expression, with the parentheses and the 512 bound left as they are. The retry branch must still sleep calTimemsec before deciding whether to extend calibrationTimeRa.

For testing, a unit check that each constant equals its former literal pins the contract cheaply. Beyond that, a calibration run (or a simulated one feeding gravity-centre values) should produce the same sequence of stages and the same calibrationTimeArray and geometry entries as before. It should also cover the failure paths: retries exhausted in a move stage, and a divide error from calcRaCalibration. Both should end calibration just as the numeric version did.